Timing traces from this measurement helper only show the fixed label and the elapsed milliseconds. Callers often learn only at the end what the measured work actually did, e.g. which command ran or how many items it handled. They want to add that to the same trace line when they stop the measurement. Existing callers must keep producing the same output.

Today Stop is idempotent: a stopped flag makes later calls return early. The first call stops the stopwatch and writes one line, "Timing: {text}: {ms} ms", with the millisecond value formatted with the invariant culture. Dispose probably calls Stop as well. The label is fixed when the measurement is created, so there is no way to attach details known only at the end. I'd rather not make the label mutable. Extra information belongs to the act of stopping, so I'm adding an overload that takes a message. The parameterless Stop forwards to it with null, keeping one code path.

When the message is null or empty, the output must match the old line exactly, with no trailing space. Otherwise a single space and the message follow "ms". Because of the stopped guard, a second Stop with a message writes nothing, and the new doc comment should say so. Tests should pin down both the unchanged format and the appended form, and check that only one line is written.